Coin, item, sword, pool, shadow and targeting code compare and assign Unity layers as bare numbers such as 13, 16, 18 and 20, and build masks with shifts like 1 << 14. Nobody can tell which layer is meant. Layer checks and assignments should read by layer name so they are clear and harder to get wrong.

Today Coin.OnTriggerEnter returns early unless the other collider's layer is 13, and its comment says only that layer 13 collects a coin, not that it means the player. After collection it puts the effect on layer 16 for reward coins and 18 for round coins, so each shows on the right camera. The same numbers are reused elsewhere. CoinPool sets 16 or 20, and MoveCoin checks for 16 to decide whether to fly to the result coin label. These files are tied together by agreeing on a literal.

I'll use named layer constants: PLAYER, PRIOR_TO_UI, BEHIND_MAIN, COIN and WEAPON, plus mask constants like GROUND and ENEMY for the raycasts. I'm not keeping comments next to the literals, because a comment can drift out of date while a name fails to compile if it is wrong. Each constant must equal the old number exactly: PLAYER 13, PRIOR_TO_UI 16, BEHIND_MAIN 18, COIN 20, WEAPON 12. The masks must equal the old shifts: GROUND is 1 << 11 and ENEMY is 1 << 14. Index and mask must stay apart, since passing an index where a mask is expected would quietly break a raycast. Item, Sword, ShadowProjector and TargetManager get the same treatment. A test should check the constant values and that reward coins still fly to the label.